CreateNode treats its boolean as a "maximize" request and forwards it to CreateUserItem. Callers pass it as a quiet flag, like CreateConnection's, so nodes can come out maximized instead of fitted into the given rectangle. Nodes should always fit aRect, whatever the flag says.

Right now CreateNode passes its last argument, bMaximize, straight through as the fourth argument of CreateUserItem. The callers, though, think of that flag as CreateConnection's bQuite. They probably name it that way, possibly as a named argument that would not even bind to bMaximize. A caller asking for quiet creation therefore gets a maximized node. I will rename the parameter to bQuite so named call sites match, the same way SetStateFlags now takes bSet. I will also pass false to CreateUserItem, as the point overload already does. The flag then has no effect, and the doc comment will say so.

I am not removing the parameter, because that would break every call site. The CreateNode call sites still need a check that none of them really relies on maximizing. A test should create a node with the flag set to true and with it false, and confirm both produce the same item fitted into aRect.